When a TableFieldInfo is serialized with DataContractSerializer and read back, its field type does not come back correctly. Equality checks against TableFieldType.Number, String, Float or General fail afterwards, so the field no longer reports itself as numeric. A round-tripped field should behave exactly like the original.

TableFieldType is a set of four static instances, Number, String, Float and General, each holding a private typeValue. Callers compare against them by reference. At present the class carries no data contract, so its name is not reliably written. Even if it were, the serializer would build a new instance on read, and that new object would never be == to the shared one. The deserialized field would lose its type identity and its numeric behaviour. I mark the class as a DataContract with typeValue as a DataMember, and implement IObjectReference. GetRealObject then swaps the freshly built object for the shared instance with the same name. I prefer this over overriding Equals and ==, because the rest of the code relies on reference identity.

Subclasses may define their own instances through the protected constructor, and those names will not match any of the four. For those, returning the object itself is the best available fallback. TableFieldInfo.StandardType is a runtime Type and cannot go through the contract, so it gets IgnoreDataMember. My understanding is that the Type setter fills it in again, though that needs confirming. A test should round-trip a Number field and check that Type is the same shared instance, StandardType is int, and IsNumeric is true.